The material's Valid flag only reflects whichever property was checked last. If one field holds a bad value and a later field checks out fine, the object reports itself valid. Valid should stay false while any field is still in error.

The per-property validation indexer returns a message and sets this.valid to false when a value breaks a rule, such as fewer than 1 yield surface. As far as I can tell, this.valid is probably set back to true at the start of each check, so it ends up describing only the field just validated. The UI queries fields one at a time, so an earlier error gets overwritten and the Valid getter can say true while a field is still wrong.

I'll keep a HashSet<string> of field names that are currently invalid. After the switch, I add or remove the field based on the check that just ran, then set this.valid to whether the set is empty. This keeps each field's own check unchanged and only combines the results. A set handles repeated checks of the same field without duplicates, and fixing a field removes it. A field that is never queried is never counted. A test should make one field invalid, then validate a different, correct field, and confirm Valid stays false until the first field is fixed.